When serial numbers are reset monthly, the next number comes from the maximum across that calendar month in every year, not just the current year. A new month's sequence therefore continues last year's numbers instead of starting fresh. The monthly sequence should cover only the logon date's year and month.

The code picks a query based on snlex. For 0 it takes the yearly maximum filtered by Year(Date) = Year(@LogonDate). For any other value it matches the exact Date. The monthly branch (snlex == 1) filters only on MONTH(Date) = MONTH(@LogonDate), so rows from March of any earlier year count toward this March. Once the table spans more than a year, max(MonthMaxNo) picks up old values, and the month never restarts its count.

The smallest fix is to add a Year(Date) = Year(@LogonDate) condition beside the month check, matching the yearly branch. I'll keep group by MONTH(Date). With both filters there is only one group anyway, and an empty result still behaves as it does now. A test should insert rows for the same month in two different years and check that the max returned is the current year's value. It should also check that a month with no rows this year gives no result.